Loading records from a DataRow fails once any key or user id grows past 32767. The Role, currency and VariableList constructors, along with the similar DTOs in the sibling namespace, parse idKey, idKey_Company, createdBy, modifiedBy and key_Order as 16-bit values, although the properties are int. A company, user or ordering value above that limit throws OverflowException, so a perfectly valid row cannot be read. These constructors should accept the full int range the properties already declare. Their existing behaviour for empty or null cells and for the modifiedBy fallback should stay as it is.

Today these row constructors read most numeric columns through ToString and then short.Parse. Going through text means the column type hardly matters. A smallint, int or bigint cell all give a digit string. But the result is capped to -32768..32767 before it is widened into the int property. The doc comments even say so: values above 32767 throw OverflowException. In Role the comment says "only values in -32768..32767". In VariableList it says any key read from a row fits in 16 bits, while Key_Order assigned in code can be any int.

The cause is only the choice of parser. The properties are int, and identity keys and user ids in a growing database will pass 32767 sooner or later. Then every row from that company or creator fails to load. Nothing about the data needs 16 bits. The cap is a mismatch between the parse target and the property type.

One option the code itself suggests is the direct unboxing cast that the currency constructor already uses for IdKey, and that another DTO uses for CreatedBy. I don't want that here. It needs the cell to hold exactly an Int32, so a smallint or bigint column throws InvalidCastException. That would swap a range limit for a type limit. Switching short.Parse to int.Parse keeps the text route's tolerance of any integer column type and widens the range to match the property. It is the smallest change that fixes the problem. I'll leave the existing (int) casts alone, since they aren't part of this problem.

For edge cases, a DBNull cell still reads as "" and still throws FormatException for the required fields: idKey, idKey_Company, createdBy and key_Order. The modifiedBy guard with string.IsNullOrEmpty stays, so a null modifiedBy still leaves ModifiedBy at 0. In the provider list, modifiedBy has no guard and still fails on null. I'm not fixing that here. A bigint value above int's range will now throw OverflowException from int.Parse, but that was already out of reach of the property. The parse is culture-sensitive in the same way as before, since only the target type changes.

The same pattern appears in the sibling namespace: the currency, provider list, tax customer, invoice JSON and flagged-company records. They all get the same swap. Their comments that mention the 32767 cap need rewriting so they describe only the null behaviour. One comment in another DTO contrasts its unboxing cast with "the short.Parse route used in the other classes", and that wording has to say int.Parse now. Further DTOs probably follow the same template, so I should search the project for short.Parse on row values and treat those the same way. I also want to check that nothing downstream assumed these values fit in a short.

A test should build a DataTable row with idKey, idKey_Company, createdBy, modifiedBy and key_Order set above 32767, for example 40000 and 100000. It should assert that Role, the currency DTO and VariableList load those values exactly. It should repeat that with smallint and bigint column types to pin down the type tolerance. It should also confirm that a DBNull createdBy still throws FormatException, and that a DBNull modifiedBy still yields 0.